On the cleaning screen, first-time players never get the Next button, so they cannot move on to the next screen. They should get it as soon as they have cleared the last piece of trash. Returning players should still see it at once, as they do today.

Right now the cleaning panel shows nextBtn only when AdvertisementManager.Instance.firstSessionPlayed is set. The same branch leads to the main-menu ad. First-session players get neither and have no later path to Next. The natural trigger is the end of the cleaning task. I'll give the panel one public handler that each trash item's button calls with its own GameObject. The handler plays SoundManager's trash sound, hides the item and decrements GameManager.trashItemNumber. When that counter reaches zero, it shows nextBtn. Keeping this in the panel means the panel that owns nextBtn also decides when to show it.

Some things still need a look. The scene's trash buttons have to be wired to this handler. Something also has to set trashItemNumber to the real number of items before cleaning starts; that is probably GameManager. The test is exact equality with zero. So a double click on one item before it hides would count it twice, and Next could appear before the last item is cleared. Hiding the item right away should make that unlikely. For returning players, showing nextBtn again at zero changes nothing. A test should clear every child of the Trash object as a player would and check that nextBtn is active only after the last one.